The image module's error union is incomplete as a value type. Callers cannot construct the GenerationFailed, CaptionFailed, UnsupportedImageFormat, OutputDirectoryMissing or VideoNotSupported cases the way they construct the other cases. ImageError values also cannot be compared, ordered or hashed by content, so two identical errors are not treated as equal. Separately, GeneratedVideo's fields carry opaque two-letter names, which makes its constructor, equality and hashing hard to read or change safely. The goal is for errors to behave like the project's other union types, and for GeneratedVideo to keep the same behaviour under readable field names.

GeneratedVideo's constructor currently stores its arguments in fields named oe through ol. Its Equals walks those same names: the frame list goes through GenericEqualityERIntrinsic on FSharpList<byte[]>, and the seven scalars use ==. GetHashCode(IEqualityComparer) forwards to Types.la(comp, this, null). The arguments are already called frames, width, height, frameCount, fps, seed, steps and generationTimeMs. I'll make the fields match those names and assign them with this.-qualified names in the constructor, so the record reads the way it is built.

The rename reaches into the Types helper that hashes a GeneratedVideo, because it reads @this.ol, @this.ok and the rest directly. That helper has to change together with the record. It should keep the same order: generationTimeMs first and width last among the scalars, then frames folded in through comp. That way the hash value itself does not change. I'm also giving the helper a descriptive name, GeneratedVideoGetHashCode, and calling it with just the comparer and the instance. Its declaration needs checking so the trailing Unit argument isn't still required. The GeneratedVideo comparison helpers in Types read the fields by name too, so they move to the new names in the same step. The text-to-video request type is getting the same treatment in its own file.

ImageError has New* factories only up to NewSourceImageInvalid, and its Is* properties test Tag. I'll add factories for the remaining five cases, each building the matching nested case class from its fields. I'll also expose Tag as a read of _tag, so the Is* checks and outside callers have one consistent source. VideoNotSupported is probably what the new video paths will report, so it needs to be constructible from outside.

For ordering I'm following the pattern the other unions use. A null argument sorts this value after it and returns 1. Values with different tags compare by tag through the (a > b ? 1 : 0) - (a < b ? 1 : 0) form, which avoids overflow from subtraction. Values with the same tag defer to Types helpers that compare fields for that case. The untyped CompareTo(object) casts and reuses the typed overload. The comparer overload does its own null and tag checks and then hands off to a comparer-aware helper. I'd rather keep per-case field logic in Types, next to the existing generated-record helpers, than spread a switch over thirteen cases inside the union. Those helpers (ImageErrorCompareTo, ImageErrorCompareToWithComparer, ImageErrorGetHashCode, ImageErrorEquals, ImageErrorEqualsWithComparer) still have to be written there.

Equality checks the tag first and delegates field comparison only when the tags match, so a field helper never sees two different cases. GetHashCode() routes through GenericEqualityComparer, the same path GeneratedVideo uses, so hashing stays consistent with Equals. Edge cases to note: a null obj in the untyped CompareTo becomes a null ImageError and returns 1, while a non-ImageError argument throws on the cast. Cases whose fields are strings need the helpers to agree on null handling between equality and ordering.

Tests should check the following. Two GeneratedVideo values with equal fields, including structurally equal frame byte arrays, are equal and hash the same. Changing any one field breaks equality. For ImageError, each new factory yields the right Tag and Is* result. Errors built from equal fields are equal and share a hash. Errors of different cases order by tag regardless of their field contents, and comparing against null returns 1.